Several enums in cEnumB hold numeric values that do not line up with the items they describe. In the big name enum, company and payroll members such as CoInc, PyInc, CoTax, LvUsed and Ytd carry their own numbers, even though they mean the same thing as existing members like Income, Tax, LeaveUsed or Predefined. IdItem values do not match their counterparts in RpPredefinedItem, and YtdItem values do not match IdItem. Code that casts or compares across these enums ends up on the wrong item. The equivalent members should share one value so conversions and comparisons land correctly.

Right now the large name enum in cEnumB numbers almost every member in sequence: CoDeduction is 326, CoInc 328, LvEarned 437, PyInc 472, Ytd 515, and so on. A few members already alias others, such as ContributionPlan = Predefined and Cumulative = Compensation, so the enum already allows synonyms. The Co, Py and Lv members are not synonyms yet, though they describe the same concepts as Deduction, Income, IncomeHours, Tax, LeaveEarned and LeaveUsed. IdItem runs from 1 to 15 on its own. YtdItem runs from 1 upward on its own too. Those numbers have no link to RpPredefinedItem or to each other.

The trouble starts wherever a value crosses from one enum to another through its integer. If an IdItem is converted to RpPredefinedItem, or a YtdItem to IdItem, the independent numbering gives an unrelated member. In the name enum, a PyInc value will never compare equal to Income, so every consumer needs its own mapping. I probably also need to check how these values reach lookups that are keyed on the canonical member.

The lowest-risk fix is to use the aliasing pattern the enum already has. I will set CoDeduction, CoHours, CoInc, CoTax, LvEarned and LvUsed to their canonical members, and chain the Py members through those. OtherDP and Ytd resolve to Predefined. IdItem members will take their values straight from the matching RpPredefinedItem member. Note that TotalIncomeLessReimb maps to TotalIncomeLessReimbursemnts, and TotalTaxesCo and TotalTaxesEm map to the company and employee tax items. YtdItem members with an IdItem counterpart will take that value. Gross maps to TotalIncomeLessFringe, LvPaid to TotalLvEarn and LvTaken to TotalLvUsed. I could write explicit conversion functions between the enums instead, but then every caller would need updating, and the mapping could drift. Making the values equal fixes casts everywhere.

This choice has side effects. YtdItem members with no counterpart (DedAft_AlwaysTax, DedEr_AlwaysTax, Federal_Withheld, Hrs_Flat) are moved to 20 through 23 so they stay out of the freed low range. Contractor_Comp = 1 and the ones kept at 13, 14, 16, 17 and 18 could still clash with whatever RpPredefinedItem numbers IdItem now inherits. I need to check those actual values. Aliased members now share a value, so ToString and Enum.GetName may return either name. Any code that uses the name as a key, label or serialized form needs a look. Select Case blocks that once treated CoInc and Income differently will now take the first matching branch. Dictionaries or lists built from Enum.GetValues with both members present could get duplicates.

Persisted data is the main thing I still have to check. If any of these numbers are stored in a database, settings or saved report layouts, old values like 472 or 515 will no longer map to a member. They would need a one-off translation on load. Any other files that hard-code the old integers, or rely on IdItem counting from 1, also have to be updated.

Tests should check that each Co, Py and Lv member equals its canonical member, and that casting every IdItem to RpPredefinedItem gives the member with the matching meaning. They should also check that every mapped YtdItem casts to the intended IdItem. One more check should confirm that YtdItem values stay distinct within YtdItem, so no two year-to-date items collapse by accident.